The test host's "call" command only finds a component method when the number of arguments given matches its parameter count exactly. So methods with optional parameters, like starting a match by mode name alone, cannot be called from test scripts without every argument spelled out. Optional parameters should be allowed to fall back to their defaults.

Right now the lookup in Host picks the first method on the target's components whose name matches and whose GetParameters().Length equals args.Length. It then converts each argument by position. AlphaMatch.StartMatch takes a mode name and an optional matchID. The tests call "call Match StartMatch Chapter" with one argument, so that method is never matched and the component is skipped. I'll widen the match. A method qualifies when its count of non-optional parameters is at most args.Length, and its total parameter count is at least args.Length. When building values, I use Convert for each index inside args, and p.DefaultValue past the end.

I'm not adding overload ranking. FirstOrDefault still takes the first candidate, so if two overloads both qualify, the order can decide which one runs. That is probably acceptable for test scripting. Exact-count calls behave as before. A test should call StartMatch with only a mode and check that the match starts with matchID null.